The sort button bar takes on the wrong shape when its item list changes. The left, center and right button styles are only picked when a button is first created. After that, buttons are reused by position whatever their style. So when the bar is reapplied with a different number of items, the edges can look wrong. For example, a button that used to be the rightmost end cap can end up in the middle, or a center button can end up at the end. After every apply, each button should have the shape that matches its current position.

Right now Apply walks the items and reuses the entry in `buttons` at the same position if one exists. It only works out which prefab to use, `sortButtonLeftPrefab`, `sortButtonRightPrefab` or `sortButtonCenterPrefab`, inside the branch that creates a new button. The choice depends on `index == 0` and `index == items_arr.Length - 1`, so it changes whenever the item count changes. A reused button keeps whatever prefab it was built from. Going from three items to five, for instance, leaves the old right cap sitting in a middle slot.

A CheckBox doesn't obviously carry a record of which prefab it came from. So I'll keep a parallel `buttonPrefabs` list alongside `buttons` and `keys`, and work out the wanted prefab for every position, not just for new ones. When the stored prefab differs, I replace the button. Reskinning it in place would mean knowing how the prefabs differ internally, and replacing is simpler and more robust. The replacement has to mirror the creation path: instantiate under `_buttonHolder`, colorize, and hook `ButtonClick`. It also has to unhook `ButtonClick` from the old one before destroying it, and update `keys[i]`. If `selected` points at the destroyed button, I clear it so nothing later touches a dead object. The rest of Apply then probably restores the selection for `activeItem`. I should also check that the new object lands in the right sibling order, because Instantiate appends it at the end of the holder.

A test should apply three items, then five, then two. After each apply it should check that the first button uses the left shape, the last uses the right shape, and any in between use the center shape. It should also check that clicks still fire once per button and that the active item stays selected.